The console dump of the UI state is incomplete and misleading. It only reports text labels on each active panel, so any other child object placed on a panel never shows up, even when it is visible. It also lists the pause panel as active right after the game screen is built, although the game is not paused. I want the dump to list every visible child of each active panel, with its text where it has one, and the pause panel to start hidden. That way a script-driven run reflects what a player would actually see.

Today the static panels dictionary maps each panel GameObject to a list of Text components. Only Label adds to that list. Child attaches an object to its parent but records nothing, so a plain child created directly on a panel is invisible to Show. Show filters panels by activeInHierarchy and then prints each Text whose gameObject is activeSelf. Separately, GamePaused is created through Panel and left active. Since new GameObjects start active, Show reports it next to GamePlay before any pause happens.

I'll change the dictionary to hold GameObjects and have Child do the registration. It looks up the parent with GetValueOrDefault and adds the child only when the parent is a registered panel. Label then becomes just Child plus AddComponent<Text>, and every child made directly on a panel is tracked the same way. I prefer this to adding a second list for non-text children, because that would split the bookkeeping and leave Show to merge two sources. One consequence is that objects parented under a non-panel child are not recorded, because their parent is not a key. That seems acceptable for a flat dump, but whatever Earnings builds on GamePlay still needs a look to see whether it nests. Show then prints each active child's name, and adds the quoted text only when the child has a Text component. For the pause panel, I'll call SetActive(false) right after creating it, which matches how a pause screen should start.

A test should build the game screen and run Show. It should check that GamePaused is absent until pausing, that labels still print their name and quoted text, and that a non-text child on a panel prints its bare name. It should also check that a deactivated child drops out of the list.